The grid's search box wiring no longer compiles reliably while the control library gains new controls and types: the name used for the search text box's text-changed handler may no longer resolve to WPF's delegate. The grid must build again, and typing in its search box must still trigger the search.

The grid subscribes several events on m_frmSearchControl using explicit delegate constructors. For txtSearch.TextChanged it writes the short name TextChangedEventHandler. That works only while that name resolves to System.Windows.Controls.TextChangedEventHandler. With more types coming into the FControls namespace and into namespaces the project imports, another TextChangedEventHandler is probably visible now. That would make the short name ambiguous, or bind it to the wrong delegate, so the subscription breaks. I still need to check which type clashes.

I could add a using alias, rename the other type, or switch to a method-group subscription. A rename would affect its callers. An alias hides the intent at the point of use. Fully qualifying the name in this one place is the smallest fix, and it keeps the explicit-constructor style of the neighbouring lines. Other places in the project that use the short name still need a look. The build has to succeed. Typing in txtSearch must still reach txtSearch_TextChanged, and that is what a test should pin down.